The C# binding for the HMS scan kit has no managed peer for the Java abstract class com.galvorio.hms.ml.scan.HmsScanBase. That class is the parcel-handling base in the scan package. Without a registered peer, the runtime cannot surface Java instances of it as the right managed type. Nested HmsScan types that rely on it also have nothing to bind to. Please add a proper binding so this class and its parcel hooks can be reached from .NET.

This file's namespace block for Com.Galvorio.Hms.ML.Scan ends without any type registered for "com/galvorio/hms/ml/scan/HmsScanBase". Other types in the package go through XAPeerMembers and the usual JniPeerMembers, ThresholdClass and ThresholdType overrides. This one has no counterpart. Elsewhere I'm filling in HmsScan's nested types, such as TelPhoneNumber and AddressInfo as IParcelable peers, plus getters like GetTelPhoneNumber and GetVehicleInfo. The base class they parcel against should exist on the managed side as well.

I'll add a separate namespace block containing an abstract partial HmsScanBase deriving from Java.Lang.Object. It gets DoNotGenerateAcw=true and a static _members field, plus the protected (IntPtr, JniHandleOwnership) constructor that the runtime uses when it wraps an existing Java object. It also gets two protected abstract methods registered against detailTrans (Parcel)V and detailTransOut (Parcel, int)V, which name the handlers GetDetailTrans_Landroid_os_Parcel_Handler and GetDetailTransOut_Landroid_os_Parcel_IHandler. Those handler methods and an Invoker type for the abstract class probably still need adding or checking. Otherwise, activating a Java-side subclass or dispatching the callbacks would fail. The Parcel parameter is nullable because Java gives no guarantee.

A test should check that the type resolves from its JNI name, that ThresholdType reports HmsScanBase, and that the Register signatures match the Java methods exactly.